Assigning a tree view's `Children` a reordering of its own current children, such as sorting by text, does not give back the same nodes in the new order. Scripts that sort their tree before returning it lose nodes or fail. Self-referencing reassignment should simply reorder the nodes.

`TreeViewData.Children` is settable and takes a sequence, and `Children.OrderBy(...)` is lazy. My guess is that the setter clears or replaces the backing list first and only then enumerates the incoming sequence. If so, that sequence reads the already-emptied list, so the result is empty, or the enumeration throws because the collection changed underneath it. I still need to read the setter to confirm which of these happens.

Guarding against the caller's pattern is the wrong fix. So is asking callers to add `.ToList()` themselves, since the assignment looks natural and other scripts probably write it the same way. Instead the setter should copy the incoming sequence into a new list before touching its own state. That covers any deferred query built over `Children`, not only `OrderBy`. A null assignment should keep whatever behaviour it has today.

The test adds "b" and then "a", reassigns `Children` ordered by `Text`, and checks that the texts come back as "a", "b". This pins down both the count and the order.